The shared utility library this tag name manager uses is now published under the Norvatec.Nessy.Misc namespace instead of BelteVex.Misc. Code that still points at the old namespace no longer resolves once the project references the relocated library. The tag name manager has to build against the new library location and keep behaving exactly as it does now.

TnmGroupItem imports BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. It also names the WeakReference type by its full path, BelteVex.Misc.Utils.Misc.WeakReference, both in the _piGroup field declaration and in the constructor that wraps the IProcessImageGroup. The full path is probably there so the library's generic WeakReference is not confused with System.WeakReference, since System is imported too. Changing the usings alone would not be enough, because the fully qualified name would still point at the old namespace. I keep the full qualification and only swap the prefix to Norvatec.Nessy.Misc.Utils.Misc. That avoids reopening the ambiguity.

Many other BL and UI files in the project need the same namespace edit, and some also move FSInterfaces and FSResourceManagement references to Dorreren. This file's logic stays the same. The main check is that the project compiles. A test could then confirm that a group item still hands back its process image group through the weak reference.